The table-layout loader in Yerlesim calls the empty-string check as a shared helper through the Extensions module, while the rest of the project is moving to calling it on the string itself. The call should use that same form, with no change to how layout loading behaves.

Yerlesim reads the layout JSON into jsonString in two places, through a StreamReader inside a Using block. In both it calls Extensions.ExNotEmpty(jsonString) before deserializing into _locations as a Dictionary of MasaLoaction. The second path also refreshes the list with Masalar.GetInstance.ListeyiDoldur. An empty file leaves the map as it is, and that guard has to stay. Other files are converting ExNotEmpty(x) and ExEmpty(x) to x.ExNotEmpty and x.ExEmpty, so the module-qualified shared call here stands out. It also ties the file to a module name that is probably being reorganized, since one file drops an Imports of Utility.Extensions.

The fix is to call jsonString.ExNotEmpty at both sites and keep the condition itself as it is. This only works if ExNotEmpty is an extension method on String that the file can see. I still need to check that, and check that it treats Nothing the same way as before, since ReadToEnd can return an empty string. A test should show that an empty file keeps the existing _locations, and that ListeyiDoldur runs only when there is content.